The zone map stub only gives Town 1 a place, so any town mark placed at Town 2 (such as the goblin fort's boss campaign) has nowhere to sit. The zone map needs positions for both Town1 and Town2, so a campaign can be entered from its town mark and played through.

Right now the setup hook for the zone map scene, registered against ZoneController, destroys the NPC, action mark and controller objects. It then creates a single MapPositionTag GameObject named "Town1" with PosTag "Town1", parented under the map's transform. Map marks probably find their spot by matching a PosTag. A mark tagged for the second town would then have no anchor. The new campaign flow needs the goblin fort mark to show up and be pressable, and that likely depends on a Town2 anchor.

I'll loop over the tags "Town1" and "Town2" and create one anchor per tag, named after it and parented the same way. That keeps Town1 exactly as it is. A loop is simpler than copying the block, and more towns can be added to the array later. The test should find the "Goblin fort" mark on the zone map, press it, reach the formation and the battle, and check that the campaign win is recorded.